Two discounts with the same Name compare as equal but can get different hash codes when their Amount or IsApplied differ. This breaks hashed lookups and de-duplication. Equal discounts should always hash the same, so sets, dictionaries and Distinct treat them consistently.

Right now Discount.Equals compares only Name, but GetHashCode mixes Name, Amount and IsApplied. Two discounts that Equals calls identical can therefore land in different buckets, which breaks the equality/hash contract. A HashSet or Dictionary keyed on discounts can then hold duplicates or miss a lookup. It gets worse because Amount and IsApplied probably change once a discount is applied, so a discount already stored in a set may stop being found after it mutates.

There are two ways to fix it: widen Equals to compare all three fields, or narrow the hash to Name. Widening Equals would change which discounts count as the same everywhere Equals is used. Narrowing the hash keeps the current meaning of equality, so I hash Name alone and update the summary comment to match. EqualityComparer<string>.Default already copes with a null Name. I leave the cast inside Equals as it is for this task, though it still needs its own look.

A test should build two discounts with the same Name and different Amount and IsApplied. It should check that they are equal, that their hashes match, and that a HashSet keeps only one of them.